The view model no longer compiles where it picks a device's supported formats or falls back to the view model's AvailableFormats. The build needs to succeed again, with the same rule: use the device's own formats when it reports any, otherwise AvailableFormats.

In two places, the initial 4K control check and the 4K probe path, the code declares a var from a conditional expression. That expression chooses device.SupportedFormats when its Count is above zero, and AvailableFormats otherwise. The two branches are probably different collection types, perhaps a list on the device and an observable collection on the view model. Neither converts to the other, so the conditional has no natural type and var cannot infer one. Casting one branch would work, but it is noisier. Declaring the local as IReadOnlyList<MediaFormat> gives the conditional a target type, so both branches convert to it and nothing is copied. A sibling progressive-probe path uses the same declared type, so this also keeps the three fallback sites consistent.

Behaviour must not change, including the case where SupportedFormats is empty. I still need to check that GetFourKControlAvailability, DecideFourK and any later use of deviceFormats or fourKFormats accept an IReadOnlyList<MediaFormat> rather than a concrete list type. A test should pin down that a device with no formats of its own uses AvailableFormats, and that a device with formats uses its own.